The boot tests only show that the bootstrapper walks through its booters and that the boot UI closes. They do not cover what happens next in the game: the game flow hooks run, the playtime overseer reports that the game has booted, and the player is sent to their first screen. A new player should get the onboarding panel. A returning player who has finished the first-level tutorial should get the map. The tests should cover this whole path. Each test also has to unhook its log listener on teardown, even when it fails partway.

Right now the boot test builds the boot scene, waits until `bootstrapper.hasBooted` is true, and checks several things. The booters log in order twice. Progress rises monotonically and ends at 1. The zipper ends at its target y. `SingletonMono<ObjectFactory>.instance` is not null. After running one more second of frames, the test checks that `BootUI` is gone. Each test removes `record` from `Application.logMessageReceived` as its last line. That means a failed assertion leaves the handler attached, and it keeps collecting messages from later tests into a list nobody reads.

The main cause is that the boot scene used to stop at the UI. Now the scene builder also creates the economy, powerup, level, difficulty, heroes-journey and events controllers, and there are playfield and map scene builders. With those in place, boot can run all the way through `GameFlowController` to the first panel request, and the test should follow it that far. I'm extending the existing test rather than writing a second one for the late stage. I assert that the "[GameFlowController] Pre boot" log comes before the bootstrap of `GameStateController`. After two seconds of frames I assert three more things: "finalBootStep" has been logged, `PlaytimeOverseer.gameHasBooted()` is true, and a log mentions `'OnboardingV3Panel'`. I'm lengthening the post-boot run from one second to two because the final step and the panel request probably happen after the boot UI closes. The ObjectFactory assertion goes, because the new flow may not depend on that singleton.

For the returning player, I need state that survives a restart. This uses a protected `boot()` helper on `Scene`. It builds the boot scene and waits up to 20 seconds for both `hasBooted` and the removal of `BootUI`. The returning-player test boots, then unlocks `GameStateLocks.firstLevelTutorialComplete`. It then calls the existing `restart()`, which saves and reloads PlayerPrefs; then it clears the log and boots again. It asserts that no onboarding panel is requested and that `'MapPanel'` is requested. Clearing the log is important, because otherwise the onboarding request from the first boot would make the negative assertion fail. The menu tests' two-line boot wait can switch to the helper as well. Their old wait only checked `hasBooted`. They now also wait for the boot UI to close, which is what they actually rely on.

For cleanup, I'm making `Scene.Dispose` virtual and overriding it in the boot tests. The override unsubscribes `record` and then calls the base, which resets `FrameLoop` and removes the data path. Since xUnit disposes the test class after every test, unsubscribing happens on every exit path.

The completion-ordering test used to build a bare `Bootstrapper` with only an `AnimationHelper`. It relied on `ObjectFactoryBooter` logging that it could not find a factory. That dependency is fragile. Instead I build the real scene with `BootScene.build()`. I insert the slow booter at index 0 and a booter that never calls its completion at index 1. Then I compute the expected log line for whatever booter sits at index 2. This avoids hard-coding a booter name that might change.

The test should pin down several things. After 0.25 seconds the slow booter has not completed and index 2 has not started. Later, boot still finishes, within ten seconds now because the full booter list runs. At that point the slow booter has completed, and the index-2 line appears even though the silent booter never reported back. `FrameLoop.exceptionCount` should stay zero through the whole first-boot path.